The export round-trip test builds a recipe with auxiliary, operator-hold, communication, weight-check, no-op, math, material-transfer and custom phases. It never covers phases that run in parallel, and it never covers a manual hand-add phase that has a material-verify variable. So export and re-export of those fields is untested, and a regression in how the parallel sequence or the verify variable name is written out would go unnoticed. The test should cover both cases and check that the exported records contain the expected values.

Right now the test creates one MaterialPath, `mp`, for the scale, points the `PhsMatlXfer` phase at it, and adds a fixed set of phase types to the recipe. Every phase keeps its default sequencing, so every exported step is sequential. No `RT_PHS_MANUAL` phase is included at all. The test checks that exporting twice gives the same records and that the custom-phase config appears in the output. Nothing checks the parallel-step encoding or the manual phase's verify variable.

A manual phase needs a hand-add material path to point at. I'll create a second path, `mpHand`, on the same flow controller `scl.ID` and give it `FeedType = HAND_ADD`. I'm not reusing `mp`, because the transfer phase already uses it with its default feed type, and I don't want a validation check on the manual phase, if there is one, to reject a non-hand-add path. I add `RT_PHS_MANUAL` to the list of phase types, set its `MPName` to `mpHand.ID`, and set `MatlVerifyVarName` to "di0101". That is a plausible digital-input tag. Whether the exporter requires the variable to exist still needs a look; the `Assert.Empty(d.Messages)` check will catch it if it does.

For the parallel steps I set `ParallelSeq = 1` on the aux, operator-hold and communication phases. All three share the same recipe step and position 0, so they should export as a parallel group. Based on the export format, the step column probably comes out as "1 0" for each of them, meaning a parallel sequence followed by a sub-index. That's an inference, and I'll pin it with a count. The existing round-trip assertion, `Records(sDir2)` equal to `saOut`, stays in place and now also covers these fields on reload.

The new assertions are these. Exactly three output lines contain the quoted field `","1 0","`, one for each parallel phase, which also makes sure no other phase picks up that value. One line is a `"PHASE_MANUAL"` record that contains `","","di0101","`. The empty field before the variable name is whatever column comes ahead of it in the manual-phase layout, and I'm writing the assertion to match that layout. If the real column order turns out different, I'll adjust the substring instead of loosening the check. The existing custom-phase assertions stay unchanged.